Several scripts, including ProjectorTrigger, wrap members in explicit casts to base types such as UnityEngine.Behaviour or Component before setting or reading enabled, transform or gameObject. This clutters simple code and hides intent. Strip these redundant casts and leave behaviour exactly unchanged.

In ProjectorTrigger, both the enable path and the disable path toggle projector directly. They toggle projector2 only after casting it to UnityEngine.Behaviour, and only when projector2 is not null. That cast adds nothing if projector2's declared type probably already exposes enabled through Behaviour. I still need to check the field's type to confirm. The same pattern shows up in DashboardManager (statusManager, arranqueForce, the UIProgressBar cast on fuelBar), MPGUIControl's sprites, CamMapTrigger and NetworkTruckBackSync. I'm cleaning them all in one pass.

I'm dropping the cast rather than adding a helper because plain member access already resolves to the same property. The null check and the checkSecureProjectors, dynamicShadows and currentCam != "cam2" conditions stay as they are, so no case changes. Casts that do real work stay, such as the Behaviour cast on the result of GetComponent in CamMapTrigger. Any test should confirm that projector2 still turns on and off together with projector on both paths, and that a null projector2 is still skipped.